Running the program with "drive" and a controller name it doesn't recognise quietly loads level 2. Running "drive" with no name crashes. Both cases should print the existing "unknown scene" message listing the valid controllers, so users learn what they can pick.

The level is computed in one nested conditional. When args[0] is "drive" and a second argument exists, the level is 3 plus Array.IndexOf over Scenes.Controllers. An unknown name gives an index of -1, so the level becomes 2. That is inside the range check of 0 to 2 plus Controllers.Length, so a real scene loads instead of the error. When "drive" comes alone, the args.Length > 1 test fails and the expression falls through to int.Parse("drive"), which throws.

I'll look up the controller index first, and use -1 when there is no second argument. Then I branch on args[0]: anything other than "drive" goes to int.Parse as before, and for "drive" a negative index maps to level -1. The existing range check then prints the usage message for both bad cases. I'm keeping that single check rather than adding a second error path. Tests should cover "drive" with an unknown name, "drive" alone, and a valid controller mapping to 3 plus its index.